In the JView comment control, when marking a helpful or correct answer fails, or when setting or removing an outcome fails, the error message appears as a plain default popup. It does not look like an error and does not stay up as long as the same errors do elsewhere in JView. The popup now takes a message severity instead of an icon type, so every error path should state its severity and duration the way the sibling JView code does. The control's image references also need to resolve to the CommonUI gallery images without ambiguity.

The comment control builds its light controls in the constructor: the avatar, an external-user badge, an unread or current marker, reply, like and actions icons, and the helpful-answer and correct-answer badges. Each icon is loaded through a bare `GalleryImages` reference. The callbacks for marking an answer, setting an outcome and removing an outcome each show `JViewUtils.ShowMessagePopup(GetParentControl(), <message>)` on failure. They pass only the control and the text, so the popup falls back to whatever duration and appearance the two-argument form defaults to.

The sibling JView code handles its set-outcome and remove-outcome failures with an explicit 15000 ms duration and an error indicator. The same failure therefore looks different depending on which control the user clicked. The popup helper is moving from an icon-type parameter to a severity parameter, `MessageLevel`, and the sibling code is switching from `IconType.Error`/`IconType.Ok` to `MessageLevel.Error`/`MessageLevel.Info`. That makes this a good moment to bring this file's three error paths into line.

I want the exact call shape the sibling uses: the parent control, the message, 15000, and `MessageLevel.Error`. I could lean on whatever default the helper has, but that default is exactly why these popups currently look like ordinary notices. Spelling out the level and duration keeps all three outcome and answer error paths consistent and unaffected by later changes to the default. The success branches stay as they are. The new level only applies where the request failed.

On the images, I am qualifying every gallery reference as `CommonUI.GalleryImages`. That covers the constructor icons and the ternary that swaps the unread marker between `CurrentIcon` and `UnreadIcon`. Other UI files, the Producteev form and the entity editor among them, are getting the same qualification. So a bare `GalleryImages` probably becomes ambiguous or resolves to a different type in the reorganised namespaces, and full qualification is the least fragile fix. A file-level alias would also work, but it would make this file differ from the others.

With the references qualified, the `CommonUI.RenderOptions` and `CommonUI.Utils` imports look unnecessary here, so I am dropping them. `RenderUtils` is still used for fonts and colours, though. I need to confirm it still resolves through one of the remaining imports and that nothing else in the file relied on those two namespaces, such as extension methods. I also need to check that `MessageLevel` is reachable from the imports that remain, probably through the `SolvaTra.Common.Enums` import, and that no other `ShowMessagePopup` callers still pass `IconType`. The `ImagePart` assignment in the unread check depends on the qualified names producing the same image-part type as before.

For testing, I would pin down that each of the three failure callbacks calls the popup with level Error and 15000 ms. Success should reload data and show no error popup. The unread marker should show `CurrentIcon` when the current time equals the created time and `UnreadIcon` otherwise. A build check that every gallery reference resolves to the CommonUI images, not some other `GalleryImages` type, would catch any regression in name resolution.